The ledger (external cost) report ignores most of the user's filters. Filtering by registration number, project, real estate or vendor adds no condition to the query. Worse, the text the user typed is overwritten with a label such as "BFORI" or "Project". The contract filter targets a contract table rather than the ledger transactions. When every chosen field is summed, the query gets a bare GROUP BY, or fails outright. An account filter whose lookup matches nothing can also leave broken SQL. Each filter should narrow the results by the user's own text, the filter boxes should keep what was typed, and queries should stay valid in these edge cases.

The loop over `Viewer.Filters` in the SQL builder treats the filters unevenly. Only the contract and account cases emit anything. The contract filter compares against `Contract.CONTRACTNO`. The registration, project, real estate and vendor branches do not touch `strbuilder` at all. They assign a caption to `item.Text`, so the filter is silently dropped and the user's TextBox is overwritten with "BFORI", "Project", "Real Estate" or "Vendor Account". That looks like placeholder code that was never finished, and the mutation is a visible bug in its own right.

I want every filter to follow the pattern the contract case already uses: an " and <column> Like '%text%'" line, with single quotes doubled. The dimension columns on the ledger rows are the right targets: `LedgerTrans.DIMENSION6_` for contract, `DIMENSION2_` for registration, `DIMENSION5_` for project and `DIMENSION4_` for real estate. Vendor goes to `t2.[VENDOR ACCOUNT]`. Moving contract onto `LedgerTrans` also drops the reference to a `Contract` alias, which probably no longer belongs in this query. I'll keep the existing if/else-if shape, including the project branch starting a fresh chain, so the account and vendor cases behave as before.

The account filter goes through `RunSql`, which reads rows and closes its list with `AppendLine(")")`. The caller only adds the result when `test.Length > 0`. I suspect the trailing line break lets an empty lookup slip through as a fragment like "()", so I'll close with a plain `Append`. I'll check how `RunSql` starts its builder to be sure an empty reader really yields an empty string. The connection string there should come from `Helper.GetConnectionStringReader`, which presumably is the variant meant for this read-only lookup. I still need to confirm that this helper exists and takes the same five settings.

Grouping has its own edge case. When `Viewer.GroupBy` is non-empty, the code writes " GROUP BY " before it knows whether any field qualifies. It then calls `GroupByText.Substring(0, GroupByText.Length - 1)`. If every saved field is summed, `GroupByText` is empty and that call throws. The fix is to emit the clause only when `GroupByText.Length > 0`, with the column list on the same line. Moving the Substring inside that guard removes the crash.

A test should build a report with one summed field that is also in `GroupBy`, plus one filter of each kind. The account filter should use a value the lookup cannot match, and the lookup procedure must be loadable into the test server. It should assert these things:
- each " and" condition appears with the typed text;
- the filters' Tag:Text pairs are unchanged afterwards;
- "Contract." no longer appears;
- no "()" appears;
- no "GROUP BY" is produced.